Query and command handlers report success under a mix of status names (Ok, Success, Success200, Completed, Created), so code that checks for success cannot rely on one value. Callers need a single success status that every handler returns, including the organization billing query.

Right now the organization billing query handler reads its repository and builds OrganizationBillingService from a field called `isr`. The name is unclear, and it probably does not match the context field that other handlers use, which is `_context`. I still need to confirm that the base class exposes `_context`. The handler then returns `ResultStatus.Ok`. Other handlers return `Success`, `Success200` or `Completed`, and some command handlers compare against `Success`, or against a separate `CommandStatus.Created`, before deciding whether to return early. Those comparisons break as soon as a service reports success under a different name.

I'll make `ResultStatus.OK` the one success value, in both the returned results and the `!= ... OK` early-return checks, rather than adding aliases that keep the drift going. In this handler I'll switch to `_context` and leave the billing call itself unchanged. Other handlers also need their `new() { ... }` data initialisers changed to explicit arrays. A test should check that the billing query returns the service result with status OK, and that command handlers still return early, without committing, when a dependent result is not OK.